The month card screen's layout code is harder to read than it needs to be. Several position and height calculations wrap integer values in explicit float casts that add nothing, and the two offsets used to place each reward in a card row have meaningless names, so a reader cannot tell what they are for. I want this code tidied so the arithmetic reads plainly and the reward offsets say what they mean. The screen must look and behave exactly as it does now: the same slider area, scroll height, row positions and reward click areas.

The GUI code builds its rectangles from `guiRes.rects` entries plus integer values. It does this in four places: the slider rect offset by `TEMP_X` and `TEMP_Y`, the scroll height `monthTotalHeight` from the card count, the per-row vertical offset `yOff` from the row index `i`, and the horizontal reward offset from the reward index `j`. Each of these puts a `(float)` cast in front of the integer operand. The reward loop also holds its two offsets in locals named `num` and `num2`. Those offsets feed both the `DrawRewardInfo` rect and the `GUI.Button` rect that opens the reward preview.

The casts are noise rather than a fix for anything. In every one of these expressions the other operand is a `Rect` field, which is a float: `rects[38].x` and `.y`, `rects[40].height`, and `rects[19].width`. C# already promotes the int to float in mixed arithmetic, and an implicit int-to-float conversion yields the same value as an explicit one. Dropping the casts therefore leaves every result bit-for-bit the same. The names `num` and `num2` hide the fact that these are the X and Y offsets that move a reward into the rect-4 group's local space. Calling them `rewardOffsetX` and `rewardOffsetY` makes the draw call and the button call read as the same rectangle. That matters, because the button has to sit exactly over what `DrawRewardInfo` paints.

I am only removing casts, not moving them or adding others. I am also not pulling the repeated rect construction out into a helper. The reward rect is built twice from the same pieces, and reusing the already built `rect` for the button would be tempting. But that is a small structural change beyond naming, and I want this pass to be purely cosmetic so there is nothing to reason about besides readability. The existing comments already describe the maths, for example the 3 cards at 120 giving 360 example, and they remain accurate.

The edge case I need to check is any place where removing a cast would leave an int-by-int operation. That would silently change a float multiply or add into integer arithmetic. I check each site: the card count `monthCards.Length` multiplies `rects[40].height`, `i` multiplies `rects[40].height`, `j` multiplies `rects[19].width`, and `TEMP_X` and `TEMP_Y` are added to rect coordinates. Each has a float partner, and none of them involves division, so no truncation is introduced. Very large integers would lose precision when converted to float, but that happens the same way with or without the explicit cast. Card counts, indices and screen offsets are nowhere near that range anyway.

Nothing else in the project needs to change. The renamed locals are scoped to the inner reward loop, and the other expressions keep their types and values. I probably should still search the rest of the class for other `num`-style names or redundant casts, to decide whether to tidy those in the same spirit. I will leave them alone if they sit in logic I am not confident about.

A test should pin down that the layout is unchanged. The slider rect should equal `rects[38]` shifted by the GUI data and the son rect origin. `monthTotalHeight` should equal the card count times the row height, so 3 cards at 120 give 360. The row offset for index `i` should be `i` times `rects[40].height` minus `rects[38].y`. For each reward `j`, the button rect should match the drawn reward rect, so clicks still land on the reward the player sees.